Filing the ICAO flight plan form's FPL with TELREREX from the dispatch panel does not file it as the user the form names on the flight. The upload should be made as that user and account, so the filed messages and addresses belong to the right user.

Today UploadToTelrerex turns the flight log into short ATC text with DTOFlightLogConverter.GenerateShortATC and hands it to m_Uploader.Upload along with the AFTN addresses. It never sets CurrentUser. When the lite form is the caller, nothing else probably sets it either. The form already carries the identity on the flight specification as UserName and AccountICAO, so the user can be found from there.

When CurrentUser is null, I'll look it up among the installed users from ApplicationSettings.GetAllInstalledUsers(), matching on both the user name and the current account's ICAO_ID. If a caller has already set CurrentUser, it is kept. FlightSpecification may be null, so the lookup uses null-conditional access. If nothing matches, CurrentUser stays null, which is how it behaves today.

A test should drive DispatchViewModel's upload as a named installed user and check two things through the TELREREX service for that user. The stored message should equal the short ATC text. Only the address marked ShouldFileTo should be filed to.